The Translator tool parses the English language file on its own, duplicating the key=text line handling in Localization.Read. It should share the same parsing while still listing keys in the file's order, so the two cannot drift apart.

Today Localization.Read loads a language file into a Hashtable. It splits each line at the first '=' and keeps the line only when equals > 0. The Translator cannot use that, because a Hashtable loses the file's order, and the list view should show keys in the order of the English file. So the Translator reads the English file itself with File.ReadAllLines and repeats the same IndexOf, skip and Substring logic. If someone later changes the parsing rules in Read, such as the encoding or how a line with no key is treated, the Translator would quietly disagree with it.

I'll move the parsing into one ordered reader that returns key/text pairs as an ArrayList of two-element string arrays. Read becomes a thin fold of those pairs into the Hashtable, so the last duplicate key still wins. The missing-file case still comes back empty. The Translator then loops over the pairs directly. The existing Italian and French translator tests should keep passing. I'm also pulling their repeated open-the-Translator steps into one helper.